In the product detail report, opening the document type choice (F6) and then pressing Esc should leave no document-type filter in place. The next list (F1) should show every movement again, instead of acting as though a type had been picked or failing.

Right now, after `OpenDynamicOptions(AllDocumentTitle)` returns, I write whatever came back straight into `metroIslemTuru.Text`. Then I set `DocumentType` from `Document.GetDocument` on that text. When the user cancels, the returned value is probably empty or null, so it is not one of the titles. `GetDocument` then either maps it to some wrong type or throws. Either way the report never goes back to the unfiltered state. I only want to trust the value if it is one of the titles on offer, so I check `AllDocumentTitle.Contains(SelectedOption)`. Otherwise I clear the label and set `DocumentType` to null. That matches how the field looks when no filter has been chosen, since it is assigned a nullable here. It seems cleaner than wrapping `GetDocument` in a try, because that would still leave stray text in the label.

The test should open the view and press F6. It then sends Escape to the visible `DynamicOptionsList`. After that, F1 should list all four movements for the "RPA" product.